When a pickup spawns while every hero is down, it throws during setup. Its combat link is never made, so it cannot later steer a revived hero. Reusing a collected or hidden pickup also goes wrong: it throws if the pickup has no model assigned (such as the tutorial gold), and its meshes stay invisible. Pickups should set up cleanly and come back fully visible when reused.

At setup the pickup finds "Combat Manager" and calls getNextPlayer().GetComponent<AstarAI>() in a single chain. When the whole squad is down, getNextPlayer() probably returns null. The chain then throws, and m_Combat, which is assigned on the next line, is never set. I will guard only the player lookup and still assign m_Combat. The tap handler already ignores a zero point. I will also have it return when player is null, so a tap made before any hero is found does not dereference null. Whatever lets a revived hero be steered later probably relies on m_Combat being set. I still need to check where player gets refreshed after setup.

ActivateResource calls m_model.SetActive(true) unconditionally. Some pickups have no model, and for those I will fall back to re-enabling the "Points" child. HideThis disables renderers, and reactivating the object does not turn them back on, so I will re-enable every MeshRenderer in the children. The tests should cover three cases. Model-less gold must have its Points child active again after another currency pickup restores it. A hidden pickup's mesh must be enabled after ActivateResource. A pickup spawned while the squad is down must still move a revived hero to the tapped point, with no errors logged.